In the login-flag reader and checker, local variables and a parameter have opaque names (`s`, `f`, `boo`). This makes it hard to tell what `Read` returns and what `loginOrNot` tests. Rename them so each says what it holds: the last line read, the flag searched for, and whether the user has logged in. Behaviour must not change.

`Read` opens the flag file and loops over every line, overwriting one string each time. Only the last line survives, and that is what it returns, as the comment already says. The name `s` hides this, so I'll call it `lastLine`. In `loginOrNot`, the parameter `f` is the substring looked for in `flagStr`, and `boo` is the result, so they become `flag` and `loggedIn`. This is a pure rename. The logic, the catch-and-log path and the return values all stay as they are. Renaming a parameter doesn't change the method signature for positional callers. A named-argument call using `f:` would break, though, so I'll search the project for one.

The condition repeats the same `IndexOf` test on both sides of `||`. The if/else that sets true or false could also collapse to a single expression. I'll leave both alone so this change stays a rename. No new tests are needed, but existing checks of the last-line result and the substring match should still pass unchanged.